The method that reads the "uses storage location" parameter is named ConsultarParametroUsaLocalAbastecimentro. The name is misspelled, and it says "abastecimento" although the parameter is about armazenagem. Its name should match what it reads, as USALOCALARMAZENAGEM already does. This avoids confusion for anyone searching or calling it.

ConsultarParametroUsaLocalAbastecimentro returns the DataTable for the local-armazenagem parameter. USALOCALARMAZENAGEM calls it and returns true only when the first row's VALOR is exactly "S". The handler that recovers "usaLocalArmazenagem" for the client also calls it, and it even logs "usaLocalArmazenagem" just before the call. The method name simply doesn't say what the method reads, and "Abastecimentro" is a typo on top of that. I'm renaming it to ConsultarParametroUsaLocalArmazenagem. I'm not adding an alias, because a stale second name would keep the confusion alive.

The method is public, so every caller has to move with it: USALOCALARMAZENAGEM and the RecuperaInformacao handler. I should search the whole solution for any other reference, since compiling will catch the rest. The behaviour must not change. A test should pin that USALOCALARMAZENAGEM is true for "S" and false for no row or any other value. While I'm here, I'll tidy similar leftover names such as teste, comando1, rule and the "TETE" log tag so they describe what they hold.